The MySQL update-SQL editor form no longer builds against the current shared design-time library. The members it relies on in that library now carry different, unclear names. These are the parent form's metaclass and its singleton, the metaclass constructor hook, the design-utils alias type, the form-style enum, and the metaclasses of the update-SQL and SQL-generator frames. As a result, this form and the sibling MySQL editor forms fail to compile. The form should build again and behave exactly as before: same tabs, same construction paths, same class-parent chain.

TMyUpdateSQLEditorForm derives from TDAUpdateSQLEditorForm. It declares a nested metaclass, Meta, built on the parent's metaclass. Meta's constructor records the form's type handle and points FClassParent at the parent's metaclass singleton. Meta overrides two factory methods. One takes an owner plus a design-utils class. The other, CreateNew, takes an owner, a dummy int and a form style. The form has matching constructors, and its DoInit adds two tabs before calling base.DoInit. One is an update-SQL frame on shEditSQL and the other is an SQL-generator frame on shGenerator. The comment notes that both frames must be assigned before the base runs.

The problem is that every reference to the shared library resolves to names that no longer exist there. The parent's metaclass is now exposed as __n6c14c6888b6313789db104e4, and its singleton as __nb235c1e93c71e7796b98d39c. The first factory method is __n44d8890f883820620ec58307. The design-utils alias type is TDADesignUtilsAlias.__n4de4d4d89b3c32c55de11d1f, and TCustomForm's form-style enum is __n0be0df517a220723ab663310. CreateNew keeps its name, and the enum member fsNormal is still fsNormal. I don't know why the names take this form, but the compiler only accepts them. The frame metaclasses behave the same way. TDAUpdateSQLFrame's is __n96eade12fc363fce869dc461 and TDASQLGeneratorFrame's is __n9102cc6a3a036c8bf33002e4, and each exposes its singleton under the same __nb235… name.

I could wrap or alias these names locally to keep the readable forms. However, overrides must match the base signature exactly. A local alias would not make "Create" override a method named differently. The sibling forms (TMyStoredProcEditorForm, TMyQueryEditorForm, TMyNamesForm) are being adjusted by referencing the new names directly. Following that keeps the editors consistent. So I substitute the names in place and leave the structure alone. Our own nested class stays Meta, with Instance, so anything inside the project that refers to TMyUpdateSQLEditorForm.Meta.Instance keeps compiling. In the sibling files, project-local frames such as TMySPCallFrame.Meta.Instance and TMyParamsFrame.Meta.Instance likewise keep their names. Only names owned by the shared library change in this form.

Several details need care. The TAliasType attribute's typeof argument must name the same alias type as the parameter. Otherwise the metadata disagrees with the signature. The DefaultParameterValue on the form-style parameter must use the renamed enum type with fsNormal, and the same change applies in both the Meta override and the form constructor. The TIdentifier("CreateNew") attribute on the second constructor stays as it is. The casts in DoInit to TDAUpdateSQLFrame and TDASQLGeneratorFrame still name the frame classes themselves, which are unchanged. Only the metaclass path passed to AddTab changes. The tab order and the requirement that both frames be set before base.DoInit stay as they are.

Other files change along with this one: the stored-procedure, query and names editors. TMyNamesForm also gains FMode, FConnection and FNames fields at the same time. That probably reflects members it now needs to hold itself rather than inherit, and it still needs a look when I get to that file. The remaining editors in the package probably need the same substitution, and I'll build the whole design package to confirm none are missed.

A test should pin down several things. The design package compiles. Meta.Instance.FClassParent for this form resolves to the update-SQL editor's metaclass singleton, so class-level lookups still walk up correctly. Both factory paths return a TMyUpdateSQLEditorForm instance. Opening the editor shows the update-SQL tab and the generator tab, populated, with FUpdateSQLFrame and FSQLGeneratorFrame non-null once DoInit has finished.